The phase noise view's vertical scale setup still uses the old spellings of the shared enums: OffsetMode.OFFSET_FROM_REF, UnitsType.ANY and UnitsType.DBL, MetricPrefix.NONE, and RoundMode.SIG_DIG and RoundMode.NO_ROUNDING. The other plugins are moving to one consistent set of names for these values, so this file stays out of line with the rest of the codebase. It should use the current names while keeping the same behaviour: the y axis stays centred about the reference offset, dB units are shown to the same precision, and there is no metric prefix.

In CreateChildren, the phase noise scale cells are built with OffsetMode.OFFSET_FROM_REF, and the AxisWindow is built with the same mode. The offset/scale display uses UnitsType.ANY for scale, UnitsType.DBL for offset, MetricPrefix.NONE and RoundMode.SIG_DIG with 2 digits. The dB/div cell uses DBL, NONE and NO_ROUNDING with 3 digits. These spellings differ from the names being adopted across the plugins: Mid, Beginning and End for offset modes; None, dB and Samples for units; None and Auto for prefixes; Significant, Decimal and None for rounding.

The mapping I plan is as follows. An offset taken from a reference that is centred on the graph becomes OffsetMode.Mid, which the pulse analysis code already uses as its middle anchor. ANY becomes None and DBL becomes dB. SIG_DIG becomes Significant and NO_ROUNDING becomes None. I am choosing None rather than Decimal for NO_ROUNDING, because Decimal is the name the other files use where they previously used decimal-places rounding. Picking it here would change how dB/div is formatted. Both the OffsetScaleCells constructor and the AxisWindow take the mode, and they must get the same value so the cells and the window keep anchoring the same way.

The comment about a starting scale of 100 and a starting offset of -50 is unchanged, as are the ranges, the increment policies and the IncrPolicy and NotifyPriority values, which keep their current spelling here. I am not touching those spellings in this pass. It is worth checking that they still compile against the shared definitions. Defaultability and reset behaviour stay the same.

As a test, the phase noise view should open with the reference in the middle of the graph. Scale should show 2 significant digits and dB/div 3 digits with no rounding, with no metric prefix on either. Changing dB/div or pressing reset scale should move the axis exactly as it does now.